Field thumbnails currently draw from the same boundary polygons as the editable boundary layer. They should instead show the field's synced boundary, the Boundary row of its connected field. That matches what the field boundary view falls back to, and the thumbnail should be empty when no such boundary exists.

Today GetBoundaryKmlLayerForThumbnail just returns GetBoundaryKmlLayer(fldId, cropYear). So the thumbnail shows whatever that layer holds, not the synced boundary that FieldBoundaryViewModel.GetFeaturesByFieldId falls back to. The thumbnail can then disagree with what the user sees for the field. I want the thumbnail to come from the connected field's boundary directly. I look up the FieldDetail for the id and crop year, read fld_cf_fld_id, and pass it to BoundaryViewModel.GetFeaturesByCFFieldId. I wrap the resulting feature in a FeatureCollection and convert it with ConvertToMgmtZonePolygonProperties, so the return type stays the same for callers.

There are two edge cases. The FieldDetail may be missing or have no connected field id. The lookup may also return no feature. In every such case I return an empty list rather than null, because callers probably iterate the result. Tests should cover a field with a connected boundary producing its polygons, a field with no fld_cf_fld_id, and a connected id with no boundary; the last two should give an empty list.